This settings logic no longer fits the shared grid and term code it depends on. The grid-column setup still uses two label-position values that the shared label-position options apparently no longer offer. The evaluation-criteria tables still read the term list through an older member. Sibling logics in the analysis and report-card input areas are being moved onto the reworked shared names. This file needs the same treatment so the solution builds again. After the move, it should still produce one row per term of the selected term system and lay out its header and data columns sensibly.

The column-building part of this logic fills a list of AddGridColumnSetting entries for a grid. A top header spans two columns at row 0. Caption cells sit at row 1. Data cells sit at rows 2 to 4. One tall cell uses SpanXY of 1 by 3 and DUMMY_HEIGHT. The header and caption entries use InfragisticsLabelPosition.InSide. The coloured data cells use InFront: LemonChiffon or LightYellow backgrounds, and some use the "ＭＳ ゴシック" cell font. In the other logics the label-position and alignment members move to Top, Left and Center spellings, replacing TOP, LEFT, CENTER and the Japanese-named members. I read that as a consolidation of the enum, and InSide and InFront probably do not survive it.

I plan to set every one of these entries to InfragisticsLabelPosition.Default. One alternative is mapping them to Top the way the report-card logic does, but Top is a specific placement. These columns already control their geometry through PreferredCellSizeWH and, on some header entries, PreferredLabelSizeWH, so handing placement to the grid helper's default is the least opinionated choice. The cost is that the old difference between InSide header cells and InFront data cells disappears. I need to look at what Default actually resolves to in the shared helper, and check the rendered grid so the tall spanned cell and the caption row still line up.

The second problem is the term source. Three loops iterate GakkiDatas filtered by GAKKI_TYPE_CD equal to setting.GakkiseiCd. Two build rows of hyokaKijyunData. The third, nested, builds per-kanten entries after a synthetic "総合" kanten is appended to kantenList. In the jido logic the same collection is reached as this.gakuki instead of this.gakkiTbl, so the shared term list probably now lives under gakuki. I will switch all three loops to gakuki and leave the filter and the ToList calls as they are.

The comment above the first loop matters here. It says one row is created per term of the current term system, in GakkiDatas order, and that only those terms can be saved back by SetHyokaKijyunData. That only holds if gakuki has the same contents and ordering that GakkiDatas had. I have to confirm how gakuki is populated. I also need to check whether SetHyokaKijyunData, or anything else here, still reads GakkiDatas. If the load path and the save path read different lists, rows could be built for terms the save path rejects. The comment names GakkiDatas, so it should probably name the new source once the switch is made. When no term matches GakkiseiCd, the loops simply produce no rows and no kanten entries; that behaviour is unchanged and acceptable.

Beyond this file, the shared enum members and the term-list member must exist under the names I am switching to. Any other logic in the settings area that still uses InSide, InFront or GakkiDatas will fail the same way and needs the same review.

A test should pin down several things. For a given GakkiseiCd, the criteria table has exactly one row per matching term, and the GAKKI_CD values appear in gakuki order. A table built this way should survive a round trip through SetHyokaKijyunData. The kanten loop should yield one entry per term for each kanten, including "総合". On the layout side, a check of the generated settings should confirm that every column uses the default label position. The origins, spans and preferred sizes should be exactly as before, so any visual change comes from label placement alone.